The Mitsumorikun text import loses data. Quantity and cost-price values with decimals in BillQuantity.txt, such as 12.5 or 100.5, cannot be held exactly. Rows with no OrderNo cannot be represented, and the ID is kept as free text rather than a number. Because of this, work-item unit prices and amounts come out wrong. Imports should keep decimal quantities and prices, sort items by their numeric order, and hold the data without loss.

Today DObjMitsumorikunSuryomeisaiWork types Quantity and CostPrice as int?, ID as string, and OrderNo as a non-nullable int. The file's quantity rows can carry fractional values. A work item's price is the sum of quantity times cost price, so any fraction that is dropped or fails to parse skews Tanka and Kingaku. I'm changing Quantity and CostPrice to decimal? so that 12.5 × 100.5 gives exactly 1256.25. ID becomes long? to match the numeric ID column, and OrderNo becomes int? so that an empty field stays null instead of silently turning into 0. The construction-item work object needs the same OrderNo change, and its Level becomes int? so that level-range checks work on numbers.

Every consumer of these properties probably needs a look: the parsing in the import model, arithmetic that assumed int, ordering on OrderNo that now has to handle nulls, and anything that compared ID as a string. I'm also marking the class [Serializable], most likely so it can be deep-copied the way the undo/redo objects are. A test should import a decimal quantity and cost price, then check the exact work-item price and that siblings are ordered by OrderNo.